Each module keeps its own copy of the closeable tab control. The Standard module has `Standard.Class.CloseableTabItem` and the Clock module has `Clock.Class.CloseableTabItem`. The personnel and clock screens open one tab per employee or date and then look those tabs up again. Because of the separate copies, tab behaviour can drift between modules, and any fix has to be made several times. These screens should instead use the single closeable tab item from the shared control library, so every module behaves the same.

In this file there are three places that rely on the module's own class. The duplicate check casts every tab after index 0 to `Class.CloseableTabItem` (once written as `Standard.Class.CloseableTabItem`). It compares each tab's Name with "TI" plus the selected PERSONALID, and if one matches it focuses that tab and returns. The method that opens a tab creates a new `Class.CloseableTabItem`, sets its Title from the person's name and family, adds it to `tabControlmain`, and focuses it. The refocus loop runs from index 1, casts each tab, and focuses it if it is Focusable, so the last focusable tab ends up focused. I am not changing any of that logic. I am only changing which type is created and which type the tabs are cast to, and I am writing the shared type out in full as `SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem`. A `using` directive would be shorter, but it could clash with the module's own class while that class still exists.

Every file has to move to the shared type together. The direct casts throw if a tab of the old type is still in the control. The `as` casts would return null, and reading Name on that null would fail. The sibling Standard and Clock files need the same change. This includes the Clock loop that casts `Content` to `ContentClockPersuasive`, which starts at index 0. I still need to check that the shared class has the same Title, Name and Content behaviour. I also need to find where Name gets set, because the "TI" lookup depends on it. A test should check that opening the same person twice leaves a single tab and focuses it, and that closing tabs still leaves the last focusable one focused.